After a book finishes downloading from its store popup, the user still has to press the Read button before it opens. The book should open by itself as soon as the download completes, and the tests should expect exactly that behaviour.

The 3D book test currently opens its book with Click(Download("1006"), "BtnRead"). Download returns the popup, and the test then presses the read button. Once the app opens a finished download on its own, that button press is wrong: the popup has probably already gone, or the tap would land on nothing. So the test should just call Download and then wait with EngineLoop.StepUntil until Player is set, loaded and idle. That wait already exists and stays as it is. It now pins the real claim, which is that the download alone brings up the book. I won't keep a tolerant optional tap, because that would hide a regression where the book stops opening by itself.

The share-image case ends with the camera-unavailable alert. It then asserts that the store is loaded and the player scene is not, and finally types "tap BtnClose". Since the popup probably no longer sits open behind the book, that trailing tap has no target and should go. Other tests and helpers that press BtnRead after a download, such as OpenBook, need the same update.